Computing hours for an employee fails when a time card is marked with a leave type (VL, SL, SIL, PL, ML, BL or SPL) but there is no approved leave for that date. This happens, for example, after a leave request is rejected. Such a day should count as unpaid leave and leave the balance untouched.

Days where hours before the break reach 8 but hours after it fall short are still credited a full 8 hours. They should be credited what was actually worked.

Connections also stay open when a stored procedure or fill throws. These failures block payroll runs and must stop.

In the per-card computation, each leave case in the switch first checks whether the employee's balance for that type is zero. If it is, the whole day goes to UnpaidLeave_Hrs. Otherwise the day is paid, or split into 4 paid and 4 unpaid hours. Each case then lowers the balance with a ternary that reads leave.NumberOfDays. Nothing checks that leave exists. When the card's DayType says VL but the request was rejected or never approved, leave is null and the balance line throws. The branches between the zero check and that line probably read leave as well.

I want a missing approved leave to behave like an empty balance. Adding `|| leave == null` to each zero-balance condition sends the day to UnpaidLeave_Hrs = paidLeaveHrs before any later branch can touch leave. The balance line becomes `leave == null ? emp.VL : ...` (and the same for SL, SIL, PL, ML, BRL and SPL), so the balance is left exactly as it was. I could skip null-leave cards before the switch, but then the card would get no unpaid hours at all. That would drift from how a zero balance is handled today, so I keep the fix inside each case, in the same shape across all seven types. The comment on the VL case needs to say that a card without approved leave has its unpaid leave hours set as above and its balance kept. The balance comment should say the balance only drops on cards that have an approved leave.

There are edge cases around null. A null balance with a null leave now stays null rather than being recomputed. A null balance with an approved leave still becomes null, as before. A zero balance with no leave takes the same unpaid path either way.

Separately, inside the `totalRegHrs >= 5` block, t.TotalHrs is set to totalRegHrs minus breakHrs, rounded to 2 places. The cap that sets computedHrs to 8 still tests totalRegHrs, though. Someone with 8.5 gross hours and a 1-hour break gets 7.5 in TotalHrs but is credited 8. Testing t.TotalHrs >= 8 instead makes the cap follow the net figure. Below 8, the day then falls to whatever the else branch computes, which I should confirm uses the net hours.

The repository methods open a connection, run ExecuteNonQuery or SqlDataAdapter.Fill, and call Close on the next line. An exception skips the Close. I'll wrap just the execute or fill in try with Close in finally. That is the smallest change that keeps each method's layout, and it lets the rows already buffered by Fill be read afterwards as they are now. A using block would also work, but it would restructure every method. The same pattern needs applying in the other repositories: the employee list, overtime requests, leave requests and the plain non-query helper.

For tests, the integration test should approve one VL day and leave another unapproved, then compute. The approved card must show 8 paid hours and VL must drop by one. It should also approve PL, ML, BL and SPL days against known balances and check each is paid from and taken off its own balance, with SIL unaffected. Then it should reject the VL request and compute again. That run must succeed, and VL must stay where it was. A case with hours just over 8 before the break and under 8 after would pin the cap.